Across the Ebx data classes, the GetHashCode overrides keep their running hash in a local named `num`. The name says nothing about what the variable holds, so these methods read poorly and are hard to compare. I want the local to say plainly that it is the hash being built. Hash values must not change.

In this class, GetHashCode starts a local `num` at -2128831035. It then folds in shaderParms, Mesh, Behavior and NumMeshes in that order. For each one it multiplies by 16777619 and xors in the field's hash. The same pattern sits in many sibling Ebx classes. Some mix a single field, like Values. Others write the mixing as one long nested expression. The name `num` is unclear, so I am renaming it to `hash` everywhere the pattern appears, keeping every constant, operator and field order exactly as it is. I am not rewriting these into a shared helper or HashCode.Combine. Either would change the values that come out, and field order affects the result.

This is a pure rename, so behavior is untouched. The one risk is a missed occurrence or a rename that hits an unrelated `num`. A test should pin a known GetHashCode value for a sample instance, so that any change to the mixing is caught.